The public DataSeriesCollection wrapper drifts out of sync with the inner series collection it wraps. When the inner collection moves an item or is reset (cleared), the wrapper keeps its old order and contents. Consumers then see stale series. The wrapper should always mirror the inner collection.

The wrapper listens to the inner collection's change notifications. It handles adds and removes, but its Move and Reset cases do nothing, and a comment says they leave the list unchanged. So after inner.Move(0, 1) the wrapper still shows the old order. After inner.Clear() the wrapper keeps every series that was there before, and later adds stack on top of that stale content. For a move I can replay the same operation with e.OldStartingIndex and e.NewStartingIndex, because the two lists are kept index-aligned. A Reset carries no item details, so the only dependable response is to clear this list and refill it by enumerating Inner.

The new test drives both paths. It builds a wrapper over a fresh inner DataSeriesCollection and adds two series. After moving index 0 to 1 it expects the order b, a. It then clears the inner collection, adds a again, and expects only a. That last check pins down that a reset drops stale entries rather than appending to them.